When the launcher restarts the app from the background, the splash activity hands off to the main activity. The splash activity's later stop and destroy events then overwrite the recorded lifecycle state. The app ends up reported as being in the background even though the main activity is in front. The app's foreground/background state should follow the activity that is actually in front, so anything reading it gets a true answer.

Right now CurrentActivityEvent is overwritten by every lifecycle callback of any activity. When the splash activity starts the main activity, Android pauses the splash activity, resumes the main activity and only afterwards stops and destroys the splash activity. So the last recorded event is Destroyed even though MainActivity is resumed in front. Whatever derives the application state from this event, probably the application state service, then reports background. The same ordering applies when any activity replaces another, so the fix should not special-case the splash screen.

I'll remember the most recently resumed activity in a static _inFront field, set in OnActivityResumed. The pause, stop, save-instance-state and destroy callbacks only update the event when they come from that activity. A replaced activity's trailing events are then ignored. The front activity's own pause and stop when the app is left are still recorded, and pressing back at the first page still ends in background. Keeping a counter of started activities would also work, but it changes what the property means more than tracking the front activity does. The doc comment needs updating to describe this rule.

A test should press back until no activity remains and assert the state is background. It should then launch the splash activity twice, waiting for MainActivity each time, and assert foreground after each launch.